Two female-doll editor bugs. First, the freckles transparency dragger jumps vertically when it is moved, and the jump appears whenever the editor does not sit at the screen origin. Second, outfits and sweaters never show their multiply-texture overlay, even when the item defines one. The dragger should stay on its track. Each outfit or sweater should show its own multiply texture, and no stale overlay should remain after switching items.

In DollFrecklesPanel, the method that positions the transparency dragger sets localPosition. For x it uses the computed finalPosition, but for y it takes transform.position.y, which is a world value. Because a world coordinate gets written into a local one, the dragger shifts by the editor's own offset every time it is placed. The fix is to keep localPosition.y. To expose the bug, the test moves the Editor to y = -700 and asserts that the dragger's local y is 0. It then checks that dragging fully right still gives full transparency.

In DollOutfitPanel, the female branch loads primaryOutfitMultiplyTexture, but ChangeOutfitFemaleNew has no parameter for it, so the sprite is dropped. Rather than widen that long signature, I set PrimaryMultiplyTextureImageFemale right after the call. The sprite, the image's enabled state and its BlendModeEffect all follow whether the texture is null, which clears any stale overlay. DollSweaterPanel needs the same step. I also want ReorderOutfitObjects to call ResetSiblingIndex first. The test should show outfit_01, then outfit_03, then sweater_01's multiply texture.